When a page under test redirects, the test browser follows the redirect wherever it points, and some pages redirect to the site's production host. Those requests leave the local site, so a test can't see where a page actually lands. For example, a PayPal express checkout with no amount should end on the error page. Redirects should stay on the local site, keeping cookies, and report the final URL and status.

Right now the `Browser` builds its `HttpClient` with a cookie-keeping handler and leaves automatic redirects on. `Send` returns whatever the client ended on, using `response.RequestMessage.RequestUri` as the page URL. The handler follows a `Location` header as given. When the site redirects to its production host, the request goes there, not to `Env.SiteUrl`. `Get` already handles links the site made for its production host, probably by passing them through `Local`. Redirects never go through that path.

So I turn off `AllowAutoRedirect` and follow redirects myself in `Send`. For any 3xx response with a `Location`, I resolve the location against the request URI, so relative redirects work. I pass the result through `Local` and send it as a GET. Each intermediate response is disposed, and the last one is read as the page. I cap it at 10 hops, so a redirect loop ends by returning the last 3xx instead of spinning. Every hop is a GET, so a 307 or 308 after a post-back loses its body. I accept that for these pages, but it needs a look if one depends on it. A test should pin that `PayPalEC.aspx` ends with a URL ending in `/APIError.aspx?ErrorCode=AmtMissing` and status 200.